In the store, item status icons are wrong in two cases. An item whose purchase fails, for example for lack of coins, still flips from the green icon to the purple "owned" icon. An age-locked item shows the green "available" icon next to its lock. Unowned items should keep green after a failed buy, and age-locked items should show only the lock.

In OnBuyClick the handler reads currentInventory from gm.inventory.GetItemAmount. Then, whenever icon_purple is inactive, it hides icon_green, shows icon_purple and hides age_lock, whether or not the buy succeeded. So a failed purchase of an unowned item makes it look owned. The fix is to require currentInventory > 0 before switching to purple. The existing comment already says the read happens after the purchase is counted elsewhere, so a zero count means the buy did not go through. In the refresh path, the else branch for unowned items turns icon_green on unconditionally, even when age_lock was just activated. I'll guard that branch on age_lock not being active, and update both comments to match.

Tests should cover two cases. After a purchase fails for lack of credits, the Chef Hat row has icon_green on and icon_purple off. The age-locked Pizza Slice row has neither btn_buy nor icon_green active.